The plugin and the app name the same Bluetooth events and statuses differently, and the enum keeps alias names to bridge them. The recipe screen's connection checks probably never match what the plugin reports. Both sides should share one naming so connection state and received values are recognised.

Today the recipe view model asks for a connection when Consts.BLUETOOTH_FEATURES_ENABLED is set and _bluetooth?.Status is not BluetoothStatus.On. It marks a step as IsCurrentApplianceStep only when the status equals On. The plugin, though, sets its own statuses (UNKNOW, DEVICE_SCAN_ENDED, LISTENING_GATT_ONPROGRESS, DISCONNECTED and so on). So On is probably never reached, and the app keeps prompting and never shows the appliance step as current. Events are only handled because BluetoothEvent carries aliases such as CharacteristicReadMessageReceived = ValueReceived. I want to drop those aliases and use one set of names everywhere, so mismatches like this become compile errors rather than silent misses.

The plugin sets GattDescriptorWriteSuccess once the notification descriptor is written. That is the first point where values can actually arrive, so it is the status that counts as "connected" here, not GattServiceDiscoverEnded. A disconnect moves the status to DeviceDisconnected, which makes the prompt show again. The connection view model and both plugin files need the same renames, and any other use of the alias names will stop compiling and needs a look. Tests should check three things: the status GattDescriptorWriteSuccess suppresses AskForConnectionAsync and flags the appliance step, any other status prompts, and ValueReceived reaches DoOnValueReceived.